Saved progress does not reliably bring players back to the right story content. Resuming a drama sometimes finds no episode or chapter, or the wrong one, even though the save's StoryId and ChapterId are correct. Downloaded and encrypted drama assets also end up in locations that the rest of the loader does not look for, so assets get fetched again or cannot be found. A save should resume at the intended episode and chapter, and every asset should be stored in its package's folder under a predictable name.

Right now GetEpisodeManifest looks up the episode by matching EpisodeId against LoadedSaveData.StoryId, and the chapter lookup matches ChapterId the same way. The save data stores these as 1-based positions, though, not as manifest identifiers, so whenever a manifest's ids are not exactly 1..n the lookup misses or lands on the wrong entry. I will index Episodes and Chapters by StoryId - 1 and ChapterId - 1 instead. I am not keeping a FirstOrDefault fallback on the id, because when the two schemes disagree that would hide the mismatch rather than fix it.

Indexing brings its own edge cases. A save with StoryId or ChapterId at zero or below, or past the end of the list, must return null as the id lookup did, not throw. So I check epIdx and chapIdx against zero and against Count before indexing. The chapter lookup resolves the episode inline with the same bounds check instead of going through GetEpisodeManifest, so both paths use identical rules.

For asset paths, the plain asset download loop builds its local path from asset.Hash, while the URL is built from asset.Path. I will key that local path on asset.Path as well. The encrypted resource loop calls ToDramaAssetPath without a package name, so those files probably land outside the package's folder. I will pass LoadedDramaData.PackageName there. Other readers of these paths still need a look to confirm they agree with the new layout. Tests should cover resolving the first and last episode and chapter, and null results for zero and for out-of-range ids.